The test that checks saving an edited squad with save_force drives the force editor directly. It calls its setup and enter functions by hand and waits for the editor's own end flag. That skips the way a player actually reaches the editor: through the force brigade screen inside the menu, pressing the confirm button. So the test can pass even if the real route fails to save or fails to close the scene. I want the test to go through that screen with real input. It should confirm that save_force is posted, the ticket is used up, and control returns to the scene underneath.

Right now the test opens a ForceEidt through openEditor, sets a few slots, then calls setup(false) and enterFunc() itself. It then loops up to 200 times. Each pass calls m_manager.main(m_input), drains ValteRioSceneManager.m_callBack under its lock, runs each callback, and sleeps 10 ms, until editor.m_return_end_mode is true. Because the test calls the editor's entry points directly, it never exercises how the menu scene hosts the brigade screen, how a button press becomes the decide action, or how closing hands control back to the scene below. Those are the parts I actually care about.

Instead, I'll push a ForceBrigade(m_manager, false, 0) over a stub sub-scene using m_manager.clearAddScene. The stub is a small nested MenuScene.MenuSubScene whose restart() just sets a flag. When the brigade finishes, the menu should call restart on whatever sits below, so that flag is the observable "scene closed" signal. It replaces reaching into the editor's internal m_return_end_mode. The input-plus-callback-drain body appears often enough that I'll pull it into a frame(x, y, down) overload whose parameters all have defaults. It wraps the existing frame(body, x, y, down) with m_manager.main and then drains the callbacks the network thread queued. That lets the opening frames, the press, and the wait loop all share it.

For ordering, I run about 30 idle frames first so the brigade finishes its opening before set() edits the slots. Then I press and release at (630, 436). That is nudged slightly off the confirm button's centre, because a hit right on the centre doesn't register. The wait loop goes to 300 iterations with a 5 ms sleep, since the save now runs through a real server round trip and the scene transition. If the flag never flips, the assert fails instead of hanging.

The test keeps asserting that "POST save_force" appears in the log and that LocalSaveData.isTicket() is false. So the ticket file written at the start must still be consumed by this route. The test is renamed to describe the force brigade flow. The finally block that resets NetworkSetting stays as it is. Whether openEditor is still used by other tests in this file needs a check before I consider removing it.